On machines with several monitors, the primary-screen capture returns the wrong picture whenever the primary monitor is not the top-left one of the desktop. It grabs a primary-sized area starting at the virtual screen's corner, so users get part of another monitor. The screenshot then does not line up with what later steps search or click. Capturing a specific desktop has a related problem: any failure, such as being unable to save the file, is reported as "desktop does not exist", which misleads users. Screenshot bitmaps should also be released even when saving fails.

Today `CapturePrimaryScreen` sizes its bitmap from the static strings `primaryScreenWidth` and `primaryScreenHeight`, converted with `Convert.ToInt32`. It then calls `CopyFromScreen` with `SystemInformation.VirtualScreen.X` and `Y` as the source origin. That origin matches the primary monitor only when the primary sits at the top-left of the virtual desktop. When a secondary monitor is placed to its left or above it, the origin is negative and the capture is offset onto the wrong display. The workflow caller even carries a comment admitting this, and it builds its returned rectangle from the same virtual origin so that coordinates stay consistent with the faulty image.

The direct fix is to read `Screen.PrimaryScreen.Bounds` once, and to use its `Width` and `Height` for the bitmap and paint size and its `X` and `Y` as the copy source. I prefer this to keeping the string fields and only correcting the origin. Those strings hold values captured at some earlier point, while `Bounds` reflects the current layout. I will keep the fields themselves for now, because other code may still read them, and that needs a look.

The caller in the workflow has to change in step. Its default branch should return `Screen.PrimaryScreen.Bounds` rather than the virtual-origin rectangle, and the comment describing the old behaviour should go. Otherwise the image would be correct but the reported region would still be shifted, and any coordinate mapping built on it would break.

Every capture method follows the pattern of creating a `Bitmap`, drawing into it, calling `Save`, then calling `Dispose`. If `Save` throws, because of a bad path, a locked file or a GDI+ error, the bitmap leaks. I will wrap each bitmap in a `using` block around the graphics and save calls. I am doing this uniformly for the primary, virtual, specific-desktop and region captures. The primary and virtual captures have no catch of their own. The region capture keeps its broad `catch (Exception)` because I am not changing what it reports.

In `CaptureSpecificDesktop`, the broad catch turns every failure into `DesktopNotFound`, including save and GDI+ errors. The realistic "no such desktop" failure is probably an out-of-range index when the selected screen is picked by number. So I will narrow the catch to `IndexOutOfRangeException`. I should confirm how `selectedScreen` is obtained: if it comes from a list or some other lookup rather than an array index, the exception type would differ and the narrowed catch would miss it. Other exceptions will then propagate with their real cause. Callers that relied on always receiving an `ActivityException` may see different exception types, so that is worth checking. The static `Top`, `Left`, `Width` and `Height` assignments still run after a successful save.

Screen capture is hard to unit test without a display. Still, a test could pin that the rectangle the workflow reports for the default target equals `Screen.PrimaryScreen.Bounds`. Another could check that asking for a desktop number beyond the available screens still yields `DesktopNotFound`. A third could save to an unwritable path and check that the error does not surface as `DesktopNotFound`. On a multi-monitor test rig, a manual check with the primary placed to the right of a secondary would confirm the image is no longer offset. A negative `Bounds.X` is fine here, since `CopyFromScreen` takes screen coordinates as given.